Five CE plug-in tests are skipped because, in full test runs, the test host crashed with a double free or reported an Invoke on a control without a window; alone or in their class they pass. Find the cause so these tests can run in CI again.

The run helper builds a form, starts the answering thread, adds the app control and shows it. Then it waits for InitDone and the run to finish. Under Mono, WindowsFormsSynchronizationContext posts through a static control, invoke_control. That control is bound to the first window thread the process creates. In a full run that thread probably belongs to an earlier test whose window is already gone. So BackgroundWorker completions, AsyncOperation posts and the dialogs they open are marshalled to a dead control. That gives the "Invoke on a control without a window" report and probably the double free.

Instead of reworking the plug-in's threading, I point that private static field at this run's form once it is shown, then restore the old value after ExitApplication in the cleanup. The test class can then drop the FullRunFaults skip from all five facts. This relies on a Mono internal field name, so GetField could return null elsewhere. The tests themselves should pin this down by passing in a full run.